The vegetation probe's per-band readings cannot yet be written out as JSON, so there is nothing stable to save or compare across runs and devices, and nothing for `Describe` to read. Each reading should record when it was taken, the platform and the probe size, and per distance band the copies, pixels, leaf share and dead-tree pixels. The at-site check also has to follow `PerfReport.Where`, whose result field is now called `view`.

The probe already counts copies, leaf pixels, dead-tree pixels and total pixels per distance band, and `BandName` makes keys such as "10-40". `Describe` takes a `JObject` sample, but the probe has no matching way to build one. I want one static function that takes the time, platform, probe width and height, and the four per-band arrays, and returns a `JObject`. It should walk `BandEnds` from zero and key each band "start-end" in the same form `BandName` gives. Each band gets `copies`, `px` and `deadPx`. The leaf share is leaves over total, rounded to three places. It is left out when the band drew no pixels, so there is no divide by zero and an empty band is not shown as 0% leaf. The time goes in round-trip "o" format with the invariant culture, and the probe size goes in as "WxH".

Separately, the site gate compares `PerfReport.Where?.Invoke().where` with "site". That tuple's element is probably now named `view`, so the compare has to use that name. A null `Where` still makes the whole expression null, so the probe still treats the camera as not at a site. A test should pin down the band keys ("0-10", "10-40", "40-150"), that `leaf` is missing when `px` is zero and rounded otherwise, and that `Describe` reads back what this function writes.